The print preview tests only check that the preview opens with one page and that printing reaches the print server. They do not look at what the preview actually draws. As a result, two faults would pass unnoticed. The first is the orientation buttons not changing the drawn sheet. The second is the Riepilogo (sales summary) preview showing its title with nothing beneath it. I want the tests to confirm two things from the rendered preview. Switching to landscape must give a sheet wider than tall, and switching to portrait must give one taller than wide. The Riepilogo page for March must show figures under its title.

Today the March printing test presses btnPrint and waits for a visible FormPrintPreview. It then waits until the private noOfPages field reads 1, presses btnStampaStampa, confirms the system Print dialog with OK, and waits for the job count to grow. Nothing in that path looks at the picture the user sees. A document whose orientation flag flips while its layout ignores it would pass. So would a page that paints only a header.

I want to test what is drawn, not settings. Reading Landscape from the document's page settings would only confirm that the button handlers set a flag, which is the part least likely to be wrong. So I render the printPreControl field, a PrintPreviewControl, into a bitmap with DrawToBitmap. I do this inside p.Su, because the control belongs to the UI thread. From that bitmap I find the sheet as the bounding box of pure white pixels. The preview background is probably a grey workspace colour, so the white area should be the paper. Printed text inside the sheet is not white, but it does not shrink the box because the margins stay white. If no white pixel is found, the box comes out with negative width and height, and the orientation asserts cannot both pass, which is the right outcome. I put the rectangle in the assertion message so a failure shows what was measured.

For orientation I click btnOrizzontale and then btnVerticale, each through PerformClick on the UI thread, and check the sheet's shape after each click. I do landscape first and portrait second. That way both orientations are checked whatever the default is, and the document is left in portrait before the existing print step continues. I am relying on DrawToBitmap repainting the current state after the click. If the control builds its page images lazily, a repaint should still pick up the new layout, but that probably deserves a look if the test turns out flaky.

For the Riepilogo I open FrmStat through the tskStatVenditeImpostaPeriodo task with MARZO, press btnPrint, and wait for one page. I then count dark pixels, meaning brightness below 0.5, in the middle third of the sheet's height across its full width. The title should sit in the upper part. Figures under it should put well over 20 dark pixels in that band. An empty band gives close to none, so the threshold of more than 20 separates the two without tying the test to fonts or exact layout. I close the preview at the end so it does not linger into later tests.

Helpers come with this. Anteprima returns a fresh bitmap that the caller disposes. Foglio and Scuri each take their own snapshot and release it with a using block. GetPixel over a whole control is slow, but the preview is small enough for a test. The Riepilogo image test is kept separate from the print-server check so a rendering failure there is reported on its own.

The tests therefore pin down that each orientation button changes the drawn sheet's aspect, and that the summary page carries content beneath its title. Both checks are measured from the rendered preview rather than from internal flags.